The helper that the activation forms call to open their web links is named as if it always starts Internet Explorer. It doesn't. It hands the address to the user's default handler, and some callers pass mailto: links. The name and its summary should say that any URL opens with whatever the user has set as default, so future callers aren't misled.

Every link label handler in this control calls UIHelpers.LaunchInternetExplorer with a URL: client services, password reset and technical support. The helper's own comment says that on .NET Framework the call goes through the shell, so the address opens in whatever browser the user has chosen. Another form already passes a mailto: address through it to reach the default mail client. So the name and its summary both describe behaviour the code doesn't have. I'm renaming it to OpenUrl and rewording the summary to "opens the specified URL with the user's default handler." I'm keeping the body as it is. Adding a wrapper or a browser-specific variant would keep the wrong name alive for no benefit.

Because this is a rename of a public static method, every call site has to move together. That means the three handlers here, plus the other activation forms that open vendor, website, email, cart, FAQ, privacy and contact links. Anything else calling the old name still needs a search before I finish. Behaviour shouldn't change, so a check only needs to show that the links still open through the same helper.